Several gameplay and menu behaviours are wrong, and the race tests currently check the wrong behaviour. The HUD distance counter grows with how often the GUI redraws and with total race time instead of showing metres driven. The crash sound restarts on every physics step during contact, so it never plays through. Menu background tilt builds a rotation that drifts off unit length and skews. Menu music is started as a one-shot, so the loop setting does nothing and it goes quiet. The tests should pin down the correct behaviour so these fixes stay in place.

Today _hudUI.OnGUI adds _instance.PlayerSpeed * _RaceManager.TimeTotal / 26500 to distancee on every call. OnGUI runs for several events per frame, and each step also scales with total race time, so the number means nothing physical. The existing race test even expects ": 3" after driving at 100 for about five seconds. Once distance counts only on Repaint and adds speed divided by 3.6 times Time.deltaTime, the same run should read about 140 metres. That is what the first assertion should expect. The test keeps matching on the string ending so the exact formatting around the label does not matter.

collisionDetaction.FixedUpdate sets the clip and calls Play every step while hit is set, so the sound keeps restarting from zero. Guarding on the clip already being the collision sound and still playing lets it run on. The collision test should show this. After eleven "stay Player side" steps the Player's AudioSource time should be about 11/60 seconds. That is only true if Play fired once and the clip kept going. Health drain stays per step as before, so the health assertion after the exit is unchanged. In the nitro test I also want to check that, with the nitro button disabled, nitroFire is inactive, and that pressing at the button's screen position still gets audio playing on Player. That guards the new "play only when not playing" pattern against silencing the car's other sounds. How that press drives audio still needs a look, so this assertion only checks isPlaying.

cameraTilt edits localRotation.y and .x directly from acceleration and never normalises. Repeated tilting grows the quaternion's length, and assigning it to transform.rotation gives a skewed result. I would rather normalise in place by dividing by the square root of Quaternion.Dot with itself than move to Euler angles. That keeps the existing per-component feel of the tilt. The test should still see a nonzero y after "tilt 1 0". It should also check that Quaternion.Dot(tilt, tilt) equals 1 to three places, which is the property that actually broke.

SoundManager uses PlayOneShot for Menu_snd and then sets loop to true. Loop has no effect on one-shots, so asserting loop was true proved nothing. Assigning the clip and calling Play makes the loop real. The test should instead wait a second after loading the menu and check that SoundManager is still playing. That assertion holds whether or not the clip is short, as long as looping works.

Two smaller points follow. The boost pad test currently waits and fires the AI enter in one call, then checks padNitro. I want padNitro's reappearance checked right after the wait, with the AI car entering afterwards. Otherwise the AI's entry could mask whether the pad came back on its own. Also, the _hudUI constructor assigns fields into its parameters, the wrong way round, so it sets nothing. It needs to store x, y, w, h and names into the fields. The debug dump in Game is worth extending with the audio state and the GUITexture's texture name, so failures in these tests are easier to read.